The StudentProfile components carry `using` directives for namespaces they no longer use. Some of those namespaces come from other modules or no longer resolve cleanly, and some clash over type names. This clutters the files and gets in the way of a clean build. The imports should list only what each file actually uses.

This component file imports `Allevik.Scoms.Library.Enums`, `Allevik.Scoms.Shared.Interfaces` and `Allevik.Scoms.Students.Models.StudentProfile`. As far as I can tell, nothing in it depends on them. The sibling StudentProfile files have the same problem on a larger scale, with leftovers from Documentation, Library, Ticket and FeeReceive. At least one file still declares a `Welnozo` namespace where the rest use `Scoms`. I am dropping these imports and not adding aliases or global usings, because in most cases nothing refers to them. Where two imported namespaces both expose `IToastService` or `IPreviewer`, the siblings get explicit aliases.

For this file the risk is low. I still need to confirm that no enum or model type from the dropped namespaces is used in the matching .razor markup, since that would fail only at compile time. The test is that the project builds and the profile components render unchanged.